The camera-facing sprite component has been renamed to CameraFacingBillboard, but the car's explosion sprites and the nitro flame sprites still refer to it by its old name, so the project no longer builds. Both effects should keep working as before under the new name.

Today CarActions holds its explosion sprites in a public array named explosions, typed as Billboard. Explode walks that array and calls SetActive(true) on each element's gameObject. Nitrous does the same with its nitros array in ShowNitroFire, passing the active flag through. Both only use the element's gameObject and nothing specific to the billboard. The old type name is what is broken, so the fix is to change the element type in both fields and in the loop locals. Keeping the old name as an alias or a thin subclass would leave two names for one component, so I won't do that. I keep the field names explosions and nitros as they are, which should probably keep the prefab and scene assignments in place.

Inside the loops nothing else changes. Explode still turns on every explosion, and ShowNitroFire still sets every flame to the flag it is given. The inspector assignments still need a look, because references to the renamed script only survive if Unity still resolves it to the same script asset. Any other place that still names Billboard also has to move to the new name. A test should build a car with a few CameraFacingBillboard children and check two things. First, Explode activates all of them. Second, ShowNitroFire(true) and ShowNitroFire(false) turn every nitro sprite on and off.